When a reconnect attempt opens a new socket but never receives the namespace "40", the next attempt replaces that socket. The old socket's late close is then treated as a fresh drop. This disturbs the attempt count and the final reconnect-failed report. Only the current socket's close should count as a disconnect.

Right now the connect routine assigns a new WebSocketConnection to the webSocket field. Its onClose callback calls HandleDisconnect unconditionally. The Disconnected-state guard in HandleDisconnect stops two handlers for the same drop, but it cannot tell which socket closed. When one attempt's socket is left open waiting for "40" and the next attempt replaces it, the old socket closes later. That close then runs HandleDisconnect as if the current connection had dropped, and it can probably restart or double-count the reconnect cycle. I'll capture the new connection in a local when I assign it. The callback then returns early if webSocket no longer refers to that connection. This is simpler than tracking generations or tightening the state guard, and the closure already holds what it needs.

I still need to check that other callbacks in this routine, such as onOpen and onMessage, don't have the same problem. The tests should cover two cases. In the first, the server refuses outright. In the second, the socket is closed while the listener keeps accepting, so every new socket opens but never gets "40". Both cases should make exactly three attempts and fire one reconnect failure. In the timeout case, each attempt should wait out its own 5-second window.